Bucket placement in the hash table goes wrong for many keys. The scrambling in get_hash overflows for ordinary raw hash values and can even give negative results. Every key should get a well-defined, non-negative scrambled hash that follows the intended Park-Miller mapping.

get_hash currently computes 16807 * _Value - int.MaxValue * (_Value / 127773) directly in int. The first product overflows once the raw hash from hash_fun is beyond roughly 127773 in magnitude. In an unchecked context the value wraps silently, so the output is not the Park-Miller value at all. A wrapped result near int.MinValue stays negative even after int.MaxValue is added. The comment already hedges that the formula is "as written here". Widening to long would also work. I prefer Schrage's decomposition because it keeps everything in int and bounds every intermediate. It computes 16807 * (_Value % 127773) - 2836 * (_Value / 127773), where 2836 is int.MaxValue % 16807. The existing fix-up that adds int.MaxValue to a negative result stays.

I need to check the edge cases. int.MaxValue maps to 0, and int.MinValue and other negative hashes must still come out non-negative. By my bounds, neither term overflows for negative input, and a negative sum is always larger than -int.MaxValue, so the fix-up lands at zero or above. Tests should cover 0, 1, 127772, 127773, int.MaxValue, int.MinValue and -1. They should assert that the result is non-negative. For inputs from 1 up to int.MaxValue - 1, they should also assert that it equals (16807L * v) % int.MaxValue computed in long. Callers that index buckets from get_hash probably need a check too.